The balance row in the mobile account list only gets advisor automation ids from its item. It cannot show the account's name and masked number, the balance description, or the balance alert's heading, text and icon. The icon also cannot turn red when an alert applies. The item should carry all of this, plus automation ids for the nickname and account number, so the row can show it and UI tests can find it.

Today the item class only exposes two write-only automation id setters, AdvisorAutomationId and AdvisorAmountAutomationId, which store values in private fields. The row has nothing to read for the account header, the balance text or the alert. I'm adding plain get/set auto-properties so the row's code can read them. These are the Account, the balance description, the alert heading, description, icon file, icon address, icon automation id, and the nickname and account number automation ids. Write-only setters wouldn't work here because the row needs to read these values back.

The icon can be either a local file or an address, so I keep two separate values and the row decides which one to use. These auto-properties don't raise change notifications. The values probably need to be set before the item is handed to the row.

A test should check that the tint helper gives red for a non-empty description and the muted colour for a null or empty one.